The import test puts a stray non-save file into the fallback folder, so it never checks the plain case. When every file there is a save, the import should take them all, report "2 of 2", and leave the fallback folder empty.

Right now the test exports a save and copies a plain .bin into the fallback folder. It also writes a text file named notes.bin there. It then expects "Imported 2 of 3 saves" and checks that only notes.bin remains. That ties the import check to how a broken file is counted and left behind. As a result, it never proves that a clean import fully drains the folder.

I'll drop the notes.bin file and assert "Imported 2 of 2 saves from" the fallback path. I'll also assert that Directory.GetFiles on the fallback folder is empty. The existing checks stay: two files in the Imported subfolder and three .bin saves. Asserting emptiness is stronger than naming one leftover, because any stray file would fail it. The non-save case probably deserves its own test. I still need to check whether one exists, so that case doesn't go uncovered.